Clean up dead stores in the data-access layer. Several methods create an object or command only to overwrite it immediately, or store ExecuteNonQuery results that are never read. This adds noise and triggers analyzer warnings. Behaviour should stay exactly the same.

In this file the loop that builds the SanadradModel list first news up a SanadradModel and then replaces it straight away with the result of ConvertDataRowToObject. The empty instance is never used, so it is just an allocation and a misleading line. Further down, the method that takes GSrcID, GDestID and FinancialYear stores cmd.ExecuteNonQuery() into an object named result that nothing reads. I declare the model directly from the conversion and call ExecuteNonQuery as a bare statement. The SanadNo assignment and the comment about the view needing to return SanadNo stay as they are. Dropping the result is fine because the value is never checked.

The same patterns appear elsewhere. There is another redundant new SanadModel, unused int results, and three places where a second CreateCommand replaces the first. I fix those alongside this file. No new test is needed; existing behaviour and connection closing are unchanged.